Scanning a product label with fewer than four whitespace-separated tokens, the tag included, crashes the station with an IndexOutOfRangeException. A short label, such as one carrying only a serial, should instead be rejected as a bad product, so the station reports the error and can be reset to idle.

The scan handler collapses whitespace runs in textBox_Scan.Text and splits on a space. It then reads tempTextBuf[0] through [3] into myScanSerialNumber, myScanProductNumber and myScanBOMRevisionAssemblyDate without checking the length. Fewer than four tokens therefore throws in the middle of handling the event. Leading whitespace makes the first token empty but does not shorten the array, so only the length needs a guard. I check the length straight after the split. When it is below four, I add EVENT_TRIGER.ERROR_PRODUCT to the station's eventQueue and return before any field is assigned. That reuses the existing product-error path instead of a try/catch, which would hide other faults. I also reword the comment, which currently says the short case throws.

The test should finish the station after the ERROR_DOCK case, wait for S00_IDLE_STATE, and scan just "SN0002". It then expects E00_ERROR_STATE and "Error ERROR_PRODUCT" in the statistics. The test name should cover both cases.